Grid reports currently save as a tab-separated text file that only carries an .xls name, so Excel has to guess the format. Exports should be a real Excel sheet with the visible columns in display order, their headers and their values. Checkbox columns such as Select stay out.

Today ExportReportAtDir gathers the visible, non-checkbox columns ordered by DisplayIndex. It then builds tab-joined text from each cell's FormattedValue and writes it with File.WriteAllText under an .xls name. The result is plain text, not a spreadsheet. Values also lose their types, and tabs and newlines have to be replaced by spaces. I want to keep the column selection and the progress-bar handling. The writing step should go through CysaRen.ExcelWriter inside a using block: a header row of HeaderText, then one row per grid row. Each value goes through WriteExcelAutoStyledCell so numbers stay numbers, and null or DBNull becomes an empty string. ExportReport's summary needs updating to match the new output.

The test should export the existing grid to a fresh temp folder and read the file back. It should check that the RecordID header and a value of 11 appear as full cell contents, and that the Select checkbox header is absent. That pins both the header row and the checkbox exclusion. It also relies on the writer probably producing XML-style markup where cell text sits between tags.